The Stockpile tutorial can only be tested up to its opening page. The test host's scene builds the seats and bidding areas, but a card cannot actually be dragged there. Cards do not react to touches, nothing maps pointer movement to world space, there are no limits on where a drag may go, and the sold-cards slot lacks a child the game reaches for. I want the host scene complete enough that a test can play the tutorial through all three pages to the result, including dragging the start cards onto bidding areas. Without that, the tutorial's main flow goes unchecked.

The scene builder currently looks up each bidding area as root.Find("BiddingLayer/Area" + i), trims it to two children, and fills its price row. The card prefab gets a StockpileCardManager with its front and back faces set. The play-cards view's second child gets a single child. There is no camera, the touch marker corners are never placed, and nothing on the card prefab routes pointer events to the card's script. So a "drag" step in a test has nothing to act on.

For the drag to reach the card, I plan to give the prefab an EventTrigger with PointerDown, Drag and PointerUp entries that call Touch_Down_Bind, Touch_Drag_Bind and Touch_Up_Bind. I will register these with UnityEventTools.AddPersistentListener, not a runtime AddListener. Cards are instantiated from the prefab, and only persistent, serialized listeners are copied to the clones. Runtime listeners would stay on the prefab and the dealt cards would be deaf. This matches the comment that the wiring lives in the prefab, and it needs the UnityEditor.Events and EventSystems usings.

The card moves by the pointer's world delta, so a camera has to exist. I will add one tagged MainCamera with orthographicSize set to Screen.height / 2 at z = -10. That makes one world unit equal one pixel, so a dragged card follows the pointer one-to-one. The card only moves inside the drag area spanned by view_touchMarker's children "0" (right-top) and "1" (left-bottom). I am choosing the whole screen around the canvas centre, at plus and minus half the screen size. That is an arbitrary but permissive choice, and I will say so in a comment. If the reported screen size is small in the test host, the bounds shrink with it, so that probably deserves a look if drags stop short.

The bidding areas should come from g.view_biddingLayer.transform rather than a path from root. The game places the start cards into that layer after the areas and counts cards there. Tying the areas to the same object the game uses keeps the two consistent, even if the layer's path and the field ever drift. The play-cards view's second child needs two children, the sold cards' holder and their anchor, because the selling step reaches the second by index.

Other parts move with this. The tutorial's seats need skin lists like the base game's, which is handled in the tutorial setup. The test needs a "drag" command in the host's script runner, which I still need to confirm exists and uses the pointer path through the EventTrigger.

The test should follow the tutorial to its result. Dragging a stock card from the hand onto an area must be refused with the toast 请移动行动卡, and the hand keeps one child. The two start cards, dragged onto areas 1 and 2, must end up parented to those areas' first child, the second one showing its back. The finish button stays hidden until both are placed, and then its hint shows. On page 1, a bid on area 1 must not advance, while "no bid" on area 0 moves to Page1/Step1. The test continues likewise through the last page.